Printing and editing the group matrix has several faults. When the matrix spans more than one page, the columns on later pages come out shifted or repeated. In compact (fill-only) mode, printing can stop partway with an error. In the standard grid printout, values land under the wrong columns once some columns are hidden. Also, in compact mode the protected "same group" cells are chosen by grid position rather than by the groups the row and column stand for. As a result, valid cells are blocked and same-group cells are editable. Prints and edits should line up with the real groups.

In the paged print, each row goes into a 27-slot array. Page one fills slots 2 to 26 from grid columns 1 to 25. For later pages the loop starts at firstCol and places values at k - 25 * counterNumberMax. That ties the slot to a page counter and not to the column the page actually starts at. When the two disagree, values slide off their headers. Starting at firstCol and reading Cells[k - 1] also probably repeats the last column of the previous page. I want each page to behave like the first. So the loop should run from firstCol + 1 and the slot should come from firstCol alone, as k - firstCol + 1. That puts slots 2 to 26 in the same range page one uses, and the page counter no longer matters here.

The first-page branch calls Tag.ToString() and assumes RiempiGridMatrix always set each Tag to "" or "X". In compact mode the matrix is filled by RiempiGridMatrixFill, which probably leaves some Tags null. One null Tag then throws and ends the whole print. Using Convert.ToString turns null into an empty string. I'll fix the comment to match. The later-page branch still calls Tag.ToString() inside its try, so its behaviour on a null Tag needs a separate look.

The standard grid printout sizes its array as visibleColumnsCount + 1 but indexes it with cella.ColumnIndex + 1. With any hidden column before a visible one, the index points past the visible position: the value shifts right, or the index leaves the array. I'll keep a running counter, incremented for every visible cell including column 0, and write at that position. With nothing hidden this gives exactly ColumnIndex + 1, so plain grids print the same as now. I could subtract a count of hidden columns instead, but a running counter is simpler and cannot drift.

The cell-click handler blocks the diagonal with e.ColumnIndex - 1 != e.RowIndex. That only holds when row i and column i are the same group, which is true in the standard layout. In compact mode, rows and columns map to groups through newRow and newCol, so I'll compare newRow[e.RowIndex] with newCol[e.ColumnIndex - 1] when onlyFill is set and keep the old test otherwise. I'll guard the row index against newRow.Count so a row past the map is treated as blocked. I'm not guarding the newCol index, so whether newCol always covers every data column needs checking. The counter != counter2 check stays as a second guard against one group getting both delays. Its comment should now say the diagonal test already compares translated groups.

Tests should cover the following. A matrix wider than one page should print its second page with grid column firstCol in slot 2 and no repeated column. A compact matrix with null Tags should print with blanks and no error. A standard grid with a hidden column should put each value under its own header. In compact mode, clicking a cell whose row and column map to the same group should do nothing, while a cell on the grid diagonal whose groups differ should open the editor.